Forcing a resolution tier, or switching the config's current tier during play mode in the editor, can pick the wrong resolution data. Both values are used as positions in the config's resolution list rather than matched against each entry's resolution index, so a list that is not ordered by index gives the wrong tier. An out-of-range value throws. The override and the editor's current tier should pick the entry whose resolution index matches, as the normal lookup already does.

Today the override branch returns `aConfig.m_ResolutionData[s_OverrideResolutionIndex]`, and a comment says it is a list position that must be in bounds. The editor play-mode scale path does the same with `m_CurrentResolution`. The normal path loops over `m_ResolutionData` and compares entries. Callers such as the tests pass tier values like `ResolutionIglooConfig.Resolution.HD` to `ResolutionManager.OverrideResolutionIndex`, so they mean a tier, not a slot. That only works while the list happens to be ordered by index. I will make the override use `Find` on `m_ResolutionIndex`. For the play-mode scale I will go through `ResolutionIglooConfig.GetResolutionData(m_CurrentResolution)` rather than index the list again, so both paths resolve a tier the same way. The play-mode path stays uncached. I will update the comments to match.

Edge case: an override with no matching entry now makes `Find` return the element type's default, probably null, instead of throwing out of range. Callers that read fields on it need a look. This file also needs the `LogType` alias to `UnityEngine.LogType`, like the sibling files, because the logging namespace probably brings in a clashing name. A test should reorder the resolution list so list positions differ from the indexes, then check that the override and the play-mode scale both pick the entry whose index matches.